In this XY series class, two internal overrides have opaque names, so it is hard to tell what they do. One reports the series title and whether it shows in the legend box; the other returns the title text. Both need readable names. The behaviour must not change.

Both overrides do simple work. The first sets out_title from m_title.m_strTitleText and returns m_bShowInLegendBox, which tells the caller whether the series appears in the legend box. The second returns the title text and handles a null m_title. Their current names, rbrjy and rbrkr, are unclear and say nothing about this, so anyone tracing legend or title handling has to open each body. I am renaming them to GetXAxisUnitScaleExtension and GetTitleTextParameters. I am not adding wrappers or keeping the old names as aliases, because these are internal members and there is no outside caller to protect.

Both methods are overrides, so renaming them here alone would not compile. The abstract or virtual declarations in the base series class must get the same names. So must any sibling series types that override them, and every call site, probably in the legend drawing code. All of that still needs a look across the project. The method bodies stay exactly as they are. A test should confirm that a series with a set title and legend flag still reports both values correctly, and that the title getter still handles a null m_title the same way.